After I create an aggregation with filters, such as "Only WV2+ = true" plus an extra FOV filter, and then clear those filters and create again, the new aggregation does not select every cell the way a fresh one would. Each Create should start from the prepared plan's default clauses, so a plain re-run covers all cells and earlier filters do not carry over.

In CreateAggregationAsync I build a copy of `_aggregationPlan` with the definition from the current UI and run Aggregate on that copy. Once it succeeds I assign the copy back to `_aggregationPlan`. The next Create therefore starts from a plan that already holds the previous run's definition instead of the prepared one. That is probably how filter clauses survive after the UI controls are cleared, so a defaults-only second run does not come back to all cells. The fix is to stop writing the copy back. The stored plan then stays the one PrepareAggregationSourceAsync produced, and each run derives its own definition from it. I also rewrite the comment that said the plan is replaced only after Aggregate returns.

The one other reader I know of is EnsureDefaultAggregatedBarChart. It took its definition from `_aggregationPlan!.Definition` and assumed that a present result implies a stored plan with the latest definition. Now it would see the prepared definition, not the one just used, so I pass `definition` in as a parameter and drop the null-forgiving access. Anything else that reads `_aggregationPlan.Definition` expecting the last run still needs a look. The test should run a filtered Create, reset to defaults, run Create again, and assert the summary reports "selected cells: 96 of 96".